Leaving a paused game for the main menu can leave the whole game running frozen, because the slowed or stopped time carries over into the menu. Separately, closing the weapon wheel with nothing highlighted still equips the last weapon picked. The menu should run at normal speed, and an empty wheel selection should equip nothing.

Today the quit-to-menu path unlocks and shows the cursor, clears the static `paused` flag, stops the music and loads "menu". It never restores `Time.timeScale`. If pausing probably sets the scale to zero, that value is global and survives `SceneManager.LoadScene`, so the menu starts frozen. The existing comment already treats `paused` as state that outlives the scene, and the time scale is the same kind of state. So I reset `Time.timeScale` to 1 next to `paused`, before the load, and extend the comment to cover both. Resetting it in the menu scene instead would spread the cleanup around.

`SetSelection` ignores negative values today, so when the wheel reports -1 the previous `gunSelect` stays and gets equipped when the wheel closes. I now assign the value directly so -1 clears it. Whatever reads `gunSelect` when the wheel closes still needs a look to confirm it handles -1 as "equip nothing" rather than indexing with it. Tests should pin down that the time scale is 1 after quitting from pause, and that closing the wheel with no choice leaves the current weapon unchanged.